The XML and string helpers used across the forms have names that say nothing, or that differ from caller to caller. In this panel, reading an XML document goes through `XmlHelper.dss` and `XmlHelper.ozs`, and cutting out a marked query block goes through `StringHelper.ehe`. Other screens reach the same helpers under different names. That makes the caption and query code hard to read, and it makes it easy to pick the wrong overload. Each helper should have one descriptive name that every caller uses, and behaviour should not change.

This panel uses `XmlHelper.dss` to get the names of the child entries under a node. It checks the result for null before looping over it. For each entry it uses `XmlHelper.ozs` to read two values by path. Further down, `StringHelper.ehe(text, start, end)` takes out the query block between two markers. That block is then removed from the text, and the scalar result is put in place of a placeholder. Other screens do the same things under other names: `GetBetween`, `Between` and `ReadValue`. So one operation currently has three names. The worst case is `ehe`, because it is also the name of an unrelated `(string, int, string)` overload that inserts text at a position, and the license codec calls that one.

I want one name per operation: `GetChildNames`, `GetValue`, `SubstringBetween`, and `InsertAt` for the positional overload. I rename the helpers themselves rather than wrapping them with aliases, so no opaque name is left for new code to pick up by accident. Because the two `ehe` overloads now get different names, the compiler shows me every call site. Each call must go to the variant that matches its argument types. A call with an int second argument has to become `InsertAt` and must never end up as `SubstringBetween`. `DatabaseHelper.QueryRunner.pza` is also unclear, and other screens call `ExecuteScalar` at the same kind of spot. I keep this pass to the XML and string helpers, and that call probably needs its own look.

The bodies of the helpers do not change, so behaviour should stay the same. A test should pin down three things. `GetChildNames` still returns null when the node is missing, since the caption loop depends on that check. `SubstringBetween` returns the same segment as before when both markers are present. Text without the first marker still comes back from the caption routine unchanged. Every other caller across the project needs to be rebuilt against the new names.